In both SaveChange and IgnoreChange, a local boolean named flag2 records whether any menu section still reports IsChange after its save or reject attempt. The name says nothing about this, so a reader has to trace the loop to find out why the Save button stays visible. The variable should get a descriptive name in both methods so the intent is clear at a glance. Behaviour must not change.

Both methods follow the same pattern. A local flag2 starts false. Each menu item in LSMenu._MenuList that has IsChange set is handled by the switch. After that, flag2 latches to true the first time an item still reports IsChange. When the loop ends, if flag2 is still false, isVisibleSave becomes false and UpdateMenu runs. SaveChange already has a comment explaining that the flag stays true if any section is still flagged, so the Save button stays visible. The name fights that comment. It also sits next to another variable called flag, which decides whether Reference_Tab runs, and the two are easy to mix up. I'm renaming the local to stillChanged, since it means "some section is still changed", and updating the comment to match.

This is a pure rename of a method-local variable, so nothing outside the two methods depends on it. I need to catch every use in each method: the declaration, the latch inside the loop, and the final check. SaveChange has one more use in its comment. I could also rename flag, or fold the latch into a simple OR, but that widens the change, so I'll leave both alone. There is no logic to test. The existing behaviour to confirm is that Save stays visible when a section fails to clear its change flag and hides once all sections are clean. A build is the main check that no reference was missed.